When the configured host carries a port for its web side, such as "name:80" (the same value as Config.Host), the socket connection fails because the whole string is passed as the host name. The game socket should connect to the bare name on its own port.

Start(host, port) hands host straight to client.ConnectAsync. If the host string is "name:80", the resolver gets a name with a colon in it, so the connection probably fails. The socket has its own port argument, so the port in the host string is not wanted here. The fix is to strip everything from the first colon before connecting, by passing host.Split(':')[0]. I keep mHost holding the full string so the early return in Start still compares what callers pass in: calling again with the same "name:80" and the same port is still a no-op. I do not parse the host into a Uri, because the value is a bare "name:port" and not a URL.

The edge case is a host without a colon. There Split returns the whole string, so nothing changes. An IPv6 literal would be cut at its first colon. I assume hosts here are names or IPv4 addresses, and that still needs a look. I will update the summary comment to say a host may carry the web port. A test should start the socket with "name:port" and check that it connects to the socket port. The sign-in runs in the login tests will probably exercise this path.